The programs name the settings store with many spellings, such as HKCU, HKLM, LOCAL_MACHINE, INIFILE, DEFAULT and BOTH. The enum today has only INI_SYSTEM and INI_USER, so those names do not resolve. Every such spelling should reach the same user store, because values written under one name are read back under another.

The enum holds only INI_SYSTEM and INI_USER. Their values, 0 and 1, come from declaration order, and the doc comment warns that reordering or inserting members changes which store a call reaches. The programs pass their own names for the store. Programs 004, 007 and 010 write a value under one name and read it back under a different one. So the names cannot map to distinct stores. They all have to land on the one user store, or those round trips fail.

I'll append aliases after INI_USER, each set equal to INI_USER. That keeps the two existing members at 0 and 1, which is what the comment demands, and adds no new numeric values. The machine-sounding names such as HKLM, LOCAL_MACHINE and INI-style names also go to INI_USER, not INI_SYSTEM. That looks odd, but the cross-name reads require it. Because aliases compare equal, any switch that lists INI_USER together with one of these aliases would no longer compile, so switch statements over this enum probably need a look. A test should write a value with HKLM and read it back with HKCU, and should confirm that INI_SYSTEM still equals 0.